Importing an exported archive back into a patient collection currently forces callers, including our tests, to cast the collection to MasterDataCollectionBase before calling ImportCollectionAsync. The import should be callable directly on the collection so callers don't need casts to reach it.

Right now the round-trip test deletes a patient, checks that its data folder is gone, and then restores it through ImportCollectionAsync(archive, null). It only gets to that method by upcasting m_Collection to MasterDataCollectionBase. Probably the concrete collection type hides or redeclares the import, or the member isn't reachable from the derived type, so the cast selects the base implementation. Either way, the cast is a sign that the public surface of the collection is wrong.

I'd rather fix how the collection exposes import than keep the cast, so a plain call reaches the same implementation. Other tests use the same cast and need the same cleanup. The redundant MatrixDeviceSetInfo cast in the device-parameter helper probably goes in the same sweep, though that still needs a check. After the change, this test must still prove the whole round trip. The family name "Berg" comes back, masterdata_image.png is restored with bytes 1,2, and "Record 1.vprec" is restored with byte 3.